The drawing code for this XY series reaches the series' draw data list, its add step, and a combined draw data value under several other names, some of them unclear, that the class does not answer to today. That code therefore cannot use the series. All those names should reach the series' one existing list and add step, and the series should be able to hold the combined draw data.

Today the class keeps its draw data in `drawDataList` and adds entries through `AddDrawData`. Disposal goes through a shared helper. The drawing code expects other names for these. For the list it uses `bwbgt`, `L`, `segmentList`, `m_listVertices`, `m_lstDrawData` and `Items`. For the add step it uses `hxvel` and `H`. For storing a combined result it uses `setDrawData` and `Set`. I don't want parallel collections that can drift apart. So each list name becomes an internal read-only property that returns the same `drawDataList` instance. Each add name forwards to `AddDrawData`, which keeps any bookkeeping in one place. If the list field is ever null, the properties simply pass that null on.

The combined draw data has no home yet. I'm adding an `m_combinedDrawData` field, marked `[NonSerialized]` because it is probably transient render state. `Set` routes through `setDrawData`. I still need to check whether the clear and dispose paths should also release this field. Tests should pin down four things. Every list name must return the very same reference as `drawDataList`. An add through `hxvel` or `H` must behave exactly like `AddDrawData`. Both setters must store the passed value. The field must be skipped by serialization.